When a battle starts, the enemy car keeps a zero center of mass, not the lowered one that the start-up code computes. It is top-heavy and unstable, and its center of mass should end up at y = -1. Its shadow is also given an invalid zero rotation.

In the enemy controller's start-up code, I read enemy.rigidbody.centerOfMass into a local, adjust it, print it and assign it back. Right after that, the code calls setCenterOfMass(new Vector3(0, 0, 0)). That call probably writes the center of mass again and throws away the adjusted value. I will pass the computed centerOfMass into setCenterOfMass instead of a zero vector. That way the helper's other side effects still happen, and it gets the right value. Dropping the call would skip whatever else it does, so I keep it. I should still check what setCenterOfMass does internally. A test should assert that AssembleCenter.enemy.rigidbody.centerOfMass.y equals -1 right after the scene loads.

The shadow's localRotation is set to new Quaternion(0, 0, 0, 0). That is a zero-length quaternion, not a rotation. Its effect on the transform is undefined, so the shadow may render skewed. Quaternion.identity is what was meant. The localPosition stays at zero.